Nodes read from the system XML come out with mixed-up fields. The AutoIP address is reported as the node's address instead of the Node element's address attribute, and the model name and version are swapped. Discovered nodes must show each value in its proper field.

After reading a Node and its child, the code builds an IPAddressNode. It passes the autoipAddress value first, then the address attribute, then the subnet mask, and after the name it passes modelName before version. The constructor probably expects the node address, then the subnet mask, then the link-local (AutoIP) address, with version before model name. I still need to check its signature. All three addresses are IPAddress values and the three text fields are strings, so the compiler accepts any order. That is how the values got shuffled without a build error. The comment above the autoipAddress read also describes the wrong roles.

I'll reorder the arguments at the call site rather than change the constructor, since other callers probably depend on its current order. I'll also reword the comment so it says the AutoIP address becomes the link-local address. A test should parse a sample Node with distinct address, subnetMask and autoipAddress values and different version and model strings. It should then check that each ends up in the matching property.